The permission checks in the launcher's services code cast both the result of `CheckSelfPermission` and `Permission.Granted` to `int` before comparing them. This is noisy and hides intent. The checks should compare the permission enum directly, and they must behave exactly as they do today.

Both checks skip the runtime test below a given SDK level. One uses `qualifiedVersion`, the other `BuildVersionCodes.M`. Otherwise they call `mainActivity.CheckSelfPermission` and compare the result with `Permission.Granted`, with both sides cast to `int`. The storage check requires both entries of `StoragePermissions` to be granted, and the code relies on `&&` binding tighter than `||`. `CheckSelfPermission` probably already returns the `Permission` enum in these bindings, so the casts do nothing. Comparing the enum values directly reads better, and the compiler will still reject a mismatched type.

I will keep the precedence of each condition unchanged. I will not add extra parentheses or restructure the logic, so this stays a pure cleanup. The SDK-version casts stay as they are. I still need to confirm that `CheckSelfPermission` returns `Permission` and not `int`. Otherwise the direct comparison will not compile. A test should confirm that a granted and a denied result still produce true and false. For storage, it should confirm that a single denied permission still yields false on M and later.